CustomWeldOverlaySetup, GroupPositionSetup and the setup class that holds GroupPositions break on null members, in both the V1_0R28 and V1_0R29 setup namespaces. Comparing an overlay with a null Segments array or a null vector throws instead of returning a result. Cloning an overlay throws when Segments is null, and the copy shares its segments, points and vectors with the original, so an in-place edit changes both. Comparing a GroupPositionSetup with null, or a setup whose GroupPositions is null, also throws. Equality should treat null as matching only null, and Clone should return a copy that shares nothing with the original.

Today CustomWeldOverlaySetup.Equals in V1_0R28 calls Segments.SequenceEqual(other.Segments) directly. That throws ArgumentNullException if either array is null. It then calls LocalScale.Equals, LocalTranslation.Equals and Translation.Equals as instance methods, which throw NullReferenceException when the vector on this side is null. Clone calls Segments.Clone(), which fails on a null array. Even when it works, it copies only the array: the SetupSegment elements and the three SetupVector references are the same objects as in the original. These types have settable members like X, Y, Z and FirstPoint, so editing a point or vector in place on the copy also changes the source setup. For a history model that keeps earlier setups around, that is a real corruption risk, not just a style issue.

For equality I want a simple rule: a null member matches only null. I can write that inline as a conditional per member. If this side is null, the result is whether the other side is null. For Segments, a non-null array also needs other.Segments to be non-null before calling SequenceEqual. For the vectors, I rely on the instance Equals on a non-null vector returning false for a null argument, and I still need to check that SetupVector.Equals really does that. SequenceEqual uses the default comparer, so null elements inside the array should already compare without throwing. The existing comments describing the non-null requirements are no longer true and need rewriting.

For Clone I considered making SetupVector, SetupPoint and SetupSegment cloneable themselves. Small private static helpers inside CustomWeldOverlaySetup keep the change local and leave the public surface of those types alone. CloneVector copies X, Y and Z. ClonePoint copies X and Y. CloneSegment copies FirstPoint, SecondPoint and Center through ClonePoint, plus Radius and IsCircle. Each helper passes null through as null, and Segments is mapped with Select, so a null array or a null element stays null. I should confirm SetupSegment has no other fields that would be silently dropped. Width, Thickness, Rotation and Scale are value copies and stay as they are.

GroupPositionSetup.Equals dereferences other.Positions, so Equals(null) throws. A leading null check fixes that. In the containing setup, GroupPositions.Equals(other.GroupPositions) throws when this side's GroupPositions is null. Switching to the static Equals, which FormationSetup already uses, makes two nulls equal and one null unequal. It then dispatches to the object override, which probably forwards to the typed Equals, but I should verify that. ReadingSetup and ThicknessSettings still must be non-null on this side; I am not widening the change to them, only updating the comment so it no longer lists GroupPositions.

The V1_0R29 namespace has the same CustomWeldOverlaySetup logic and the same GroupPositions comparison, so both places get identical treatment. Its comments change in the same way. Its PaletteZoomSetups ordering logic is untouched.

Tests should pin down several things. Overlays with both Segments null are equal, and overlays with one side null are unequal, without throwing. The same holds for each of the three vectors on either side. Clone of an overlay with null Segments and null vectors returns nulls. Mutating a point inside a cloned segment, or a cloned vector's X, leaves the original unchanged, and a fresh clone still equals its source. GroupPositionSetup.Equals(null) returns false. Two setups with null GroupPositions are equal, and one null against a non-null list is not.